The toolbar window's code-behind is hard to read. Almost every image swap builds a throwaway BitmapImage in a local with a meaningless name, then assigns it on the next line. The left and right icon layouts declare ten Thickness locals before applying them. Some names are misleading: the click and hover handlers declare a local called dtimage that hides the dtimage control, and the startup wait loop uses names like Subtraction and test. I want this tidied so the intent of each block is obvious, with no change to what the toolbar does or displays.

The window's logic does a few simple things. It waits for initialisation and relaunches LanrabexClientTools.exe after more than 10 seconds. It swaps icon bitmaps when the login state changes or when the mouse enters or leaves an icon. It docks the window to the left or right edge and changes the background to match. It repositions ten icons depending on which half of the screen the window is dragged to. Each of these is written in a roundabout way. A local BitmapImage (resetImage, dtimage0, img3, bimg7 and so on) is created only to be assigned to a Source one line later. In the drag handler, ten Thickness locals are declared in each branch and then copied into the Margin properties of dtimage through xtimage. The logic is fine; it is just buried.

The naming problem worth care is in dtimage_MouseEnter, dtimage_MouseLeave and dtimage_MouseDown. Each declares a local System.Windows.Controls.Image called dtimage, cast from sender, which shadows the field of the same name. In the "dtimage" case of the hover handlers, the code assigns dtimage.Source, which today goes through the local. That only works because the sender in that branch is the dtimage control itself. I will rename the local to image and keep using it just to read Name. The "dtimage" case will then assign to the field directly. For that branch the field and the sender are the same object, so behaviour is unchanged and the code no longer depends on that coincidence. In MouseDown I will check that nothing later in the method uses the local in a way that would now reach the field instead. If anything does, it needs to refer to image.

In the startup loop, Subtraction becomes elapsed and test becomes appPath. The comparison stays TotalSeconds > 10, and the launched path is still BaseDirectory concatenated with "LanrabexClientTools.exe". Only the names change.

I considered going further. A helper could map a file name to a BitmapImage, or a table could drive the ten margins from an index, since the comment says the icons step 58 pixels each. Either would cut more lines, but it would hide the literal margin values and URIs behind arithmetic or indirection. That makes it harder to compare them with the XAML and to check that the left branch uses an x of -25 and the right uses 23. Inlining the constructors keeps every value visible where it is used, so a reviewer can confirm nothing moved. The existing comments on icon alignment and on keeping the window above the bottom of the work area stay in place.

The edge cases are about preserving order and values exactly. In the logged-in block, xrimage, byimage and qdimage must keep their current URIs, including the _bmp variants for the other state. The loginState == 1 guards in the hover handlers must stay around the qd, xr and by icons. Inside Dispatcher.Invoke, assignments should remain in the same order relative to the Left/Top updates, even though each is independent. Margins keep all four components, including the negative bottom values for qh and xt.

No other file should need changes, because no member signatures, handler names or XAML references change. There is no logic to unit test here. A check would be a manual pass: hover each icon in both login states, then drag and dock to both edges. Confirm the same bitmaps and positions appear as before. Also confirm the relaunch still fires after the initialisation wait passes 10 seconds.